GetUserList ignores its isShowSuper parameter, so super administrator accounts always appear in the user lists it returns. Callers that leave the flag at its default should not see those accounts, and only callers that set it should get them.

Today GetUserList gets the users from the service, stamps each one with the passed domainEntity, and adds every one to the result. The isShowSuper parameter defaults to false, but nothing in the loop reads it, and the doc comment even says it is not consulted. So the flag promises something the method never does, and super administrators leak into ordinary lists.

The fix belongs in the existing foreach loop. A user is skipped when isShowSuper is false and their RoleID equals SuperManageUserRoleID. That constant is presumably defined elsewhere in the class, and I need to confirm it is the right role ID. Users who are skipped are also never stamped with the domain, which does no harm. Filtering in the service through queryCondition is another option, but it would touch other code, and the flag lives here. The doc comment needs updating too.

Tests should check three things. With the default flag, super-role users are missing from the result. With the flag set to true, they are present. Either way, every user that is returned has Domain set.